When every level of a chapter has at least one star, players should be offered the next chapter on entering level select. Tapping the unlock button should open that chapter's first level, close the prompt, and keep the chapter unlocked after a restart.

Today, entering level select wires the next-chapter panel's btn_unlock_chapter to NextChapterOnClick. The UnLockChapter(GameObject) handler exists but has an empty body. Nothing in the enter path checks after SetZhangjie whether the current chapter is fully starred, so the prompt probably never appears when it should. Even if it appeared, the tap would not run an unlock.

I will point the button at UnLockChapter instead of NextChapterOnClick. Its body will do the real unlock through UnlockChapter() and then hide nextchapter.panel. I will call CanUnlockChapter() right after SetZhangjie, so the check sees the filled-in level list. I still need to confirm that UnlockChapter saves the unlock and refreshes the view to chapter 2, and that CanUnlockChapter only opens the panel when every level in the chapter has a star.

A test should set one star on every chapter-0 level and check that the button shows. After the tap, it should check that the list starts at level 9, the detail panel reads 2-1, nothing is locked, and the panel is gone. After a reboot, btn_next_chapter should reach the chapter without the locked marker.